Editing a patient money package that has already been used, so that it holds a smaller amount, does not work. The package should be stored again as a new package of the new amount, with the cash book showing that purchase. Separately, looking up a patient's package offer by id should only find offers that belong to the caller's own clinic.

The insert method for money packages always calls db.Database.BeginTransaction() once its payment and locker checks pass. The comment I'm adding records that EditPatientMoneyPackage calls it from inside its own transaction when a used package is edited to less. EF Core does not allow a second transaction to start on a connection that already has one, so the call probably throws. The catch block then rolls back, logs and returns null, and the edit never stores the new package. I don't want a separate insert path for the edit case. Instead the method joins an ambient transaction: it opens its own only when CurrentTransaction is null, and it commits or rolls back only a transaction it opened itself. When it runs nested and fails, it still returns null without rolling back. I need to check that the edit path treats null as a failure and rolls back its own transaction.

The test should sell a package of 300, pay with it, then edit it to PayCash 200 with a cash locker. It should assert that exactly one PatientMoneyPackage remains with PayCash 200, and that the cash book holds a single BuyPackage entry of 200 in and 0 out. In the bundle lookup, PatientBundles is found only by PatientBundleId today. I'm adding a ClinicId filter so an id from another clinic gives "Package Offer Not Found".